The hint hand in the football cleanup scene is started in several places by converting each draggable item to its GameObject before handing it to `HandAnim.arrowhandAnim`. The helper is meant to take these items as they are, so the extra conversion is noise at every call site. The tool-tip distance checks in the dust and grass drags also reach for `transform` on something that is already a Transform. The scene should read cleanly and call the hint helper with the items directly, while the hints and the cleaning behaviour stay exactly as they are.

Today the start-up code and the two completion callbacks, `OnComplete1` and `OnComplete2`, show the hint arrow by passing `DragObj[22].gameObject` or `PropArr[n].gameObject` to `HandAnim.arrowhandAnim`. The targets are `Hit`, `DustObj` or `GrassObj` (chosen by `n == 0`), and `NetObj`, each with a 2f argument. The hint helper is probably being changed in another file so that it takes the item itself rather than its GameObject. If so, these call sites have to pass `DragObj[22]` and `PropArr[n]` directly or they will no longer compile. I will pass the array elements straight through and not keep a `.gameObject` wrapper, because the point is to stop converting at every caller. I still need to check the helper's new parameter type against the element types of `DragObj` and `PropArr`.

In `DustCleanDrag` and the grass drag, `currObj.transform.GetChild(0)` already returns a Transform, so `.transform` on it is redundant. I will use `.position` directly. The tool tip is still child 0 and the distance threshold stays at 4, so the fading behaviour does not change.

For edge cases, `DragObj` still needs at least 23 entries, as the comment says, because index 22 is used. A null element would fail either way: today it fails on `.gameObject`, and afterwards it would fail inside the helper instead. A test should check three things. The initial hint points from item 22 to `Hit`. After the completion callbacks, the hint points to `DustObj` for n == 0, to `GrassObj` otherwise, and to `NetObj` in `OnComplete2`. Dragging within 4 units of the tip still fades the dust and grass by 0.005 per event.